In the new-island discovery quest, the gold reward is declared in a local variable, but the quest is built with a hard-coded 100 instead of that variable. Anyone who later tunes the local reward would see no effect. The quest should take its reward from the variable so there is one source of truth.

The method that builds the discovery quest sets `goldReward` to 100 and then calls the `MultiLayerQuest` constructor with a literal 100 in the gold slot, the argument just after the `0` that follows `islands[0].islandId`. A comment even admits the mismatch. The two values agree today, so behaviour is correct by accident. But `goldReward` is effectively dead, and changing it would silently do nothing. I want to pass `goldReward` itself and drop the apologetic comment. I'm choosing that over deleting the variable because a named value says what the number means. Nothing else in the call changes: the 25, the step array and "gr4" stay as they are.

Since the value stays 100, quest behaviour is unchanged. A useful test would build this quest and assert its gold reward equals the configured amount, so the link between variable and quest can't drift again. I should probably check whether `goldReward` is also used further down in the method, for example in reward messaging, to make sure the two stay consistent.